The drag-and-drop reorder method in the account-choice list box is hard to read because its key locals are single letters: m for the dragged row, s for the source choice, t for the target choice. The method mixes list indices, rows and model objects, and its branching depends on which of these is which, so the short names make it easy to misread and risky to change. Rename them so the method reads clearly. Behaviour must stay exactly the same: same moves, same selection, same calls to apply changes.

The method takes a source index and a target index and returns early when they match or the source is -1. It then fetches the row at the source index plus the AcctChoice at each index, and branches on ChoiceType. If an account is dropped on another account, it selects the row and lets base.MoveTo do the move. If an account is dropped on a group, it removes the row and reinserts it at the end of that group's block. The insert index depends on the drag direction and on whether the row's GroupOID already equals the target's OID. If a group is dragged, it works out the new group (falling back to the model's first group for an ungrouped account), returns if that is the source group itself, and later selects the whole block via _SelectGroup before calling base.MoveTo.

The trouble is purely readability. m, s and t carry no meaning, and the method handles three kinds of thing at once: integer indices, AcctChoiceListRow items and FinModel choices. When reading the index arithmetic it is easy to confuse s and t, and to lose track of whether m is a row or a choice. I want names that say both the kind and the role.

I will follow the Hungarian-ish style the file already uses, with n for indices (nSrcIndex, nTargetIndex, nNewRowIndex) and a for objects (aNewGroup). That gives aRow, aSrcChoice and aTargetChoice. I considered restructuring the method, for example splitting the account and group branches into helpers, but that is a behavioural refactor with its own risk and is not what is asked. A plain rename keeps the logic byte-for-byte equivalent and keeps the review trivial.

Every use must be renamed consistently. That covers the SelectedItems.Add call, Items.Remove and Insert, ListBox.SelectedItem, the casts to AcctGroup and Acct, the GroupOID comparison, the aNewGroup == source reference comparison, and the _SelectGroup argument. No new variable may shadow an existing name, and aRow does not clash with anything I can see in the method. The locals do not escape the method, so nothing elsewhere needs to change, though a quick build confirms that.

Because behaviour should be identical, the existing tests are the right guard, if there are any for this path. The cases worth covering are: account dropped on an account; account dropped on a group, both forward and backward; a backward drop onto the account's own group, where the index decrement applies; group dropped onto itself or one of its own accounts, which should be a no-op; and an ungrouped account target resolving to the first group.